On phones whose locale uses a comma as the decimal separator (German, for example), the money amount scaled by level percent can fail to parse or come out wrong. Players in those locales should get the same earnings as everyone else, with no exceptions in the log.

The scaling method in GameFlowManager multiplies float.Parse(str) by the level-percent factor. It turns the product back into a string with a plain ToString(), cuts it at the first '.' and hands that to BigInteger.Parse before multiplying by a power of ten. ToString() follows the current culture. Under de-DE a fractional product prints with a comma, so splitting on '.' removes nothing, and BigInteger.Parse then gets something like "12,5", which it will probably reject or misread. Formatting with CultureInfo.InvariantCulture keeps '.' as the separator on every device, so the truncation works as intended. That needs only the one argument, so I keep the existing truncate-then-scale flow.

The float.Parse(str) call still parses with the current culture. I need to check what str can hold before I rely on it. The offline panel and the config loader need the same invariant treatment. The test should switch CurrentCulture to de-DE, trigger an offline return, and assert that the shown earnings match and that no exception is logged.